The function that turns a Keys value into a short text code is hard to read. It is full of bare numbers: 0xffff for the key-code mask, and 48/57, 65/90, 96/105 and 112/135 for the digit, letter, numpad and function-key ranges. Rewrite it so its intent is obvious and it is easy to maintain and check. The output codes must not change.

Today the function builds a prefix from the modifier flags and then masks the key value with 0xffff. It maps the range 48–57 to the digit character itself, 65–90 to lowercase letters, 96–105 to "#" plus a digit, and 112–135 to "F" plus a number. Anything else becomes two hex digits if it fits in 0xff, otherwise four. A reader has to know the Windows virtual-key table to check any of this. I'll express each bound through the matching Keys members: D0/D9, A/Z, NumPad0/NumPad9 and F1/F24. Character arithmetic will use 'a' and '0' instead of 97 and 48. For the mask I'll use Keys.KeyCode instead of 0xffff. I believe that is also 0xFFFF, so the result should be identical, but I want to confirm that before relying on it.

The behaviour must not change, so a test should pin down a sample from each range and its endpoints: D0 and D9, A and Z, NumPad0 and NumPad9, F1 and F24. It should also cover a key with modifiers (Control+Shift) and an unmapped key, where the hex fallback output must be byte-for-byte the same as before.